The rotation timeline in cutscenes misbehaves in two ways. In curve mode it ends at the wrong moment, cutting the curve short or holding on its last value depending on interpolatedTime. And a missing owner throws on the first update. It should end exactly when its curve ends, and stop quietly when there is no transform.

In curve mode, UpdateTimeline samples animationCurve.Evaluate(_time) at raw elapsed seconds. But it terminates when ratio, which is _time / interpolatedTime, reaches the last key's time. Unless interpolatedTime is 1, the end check and the sampling disagree. A smaller interpolatedTime terminates before the curve finishes, and a larger one leaves the rotation parked on the final value. I will compare _time against the last key's time so the end follows the curve the timeline is actually playing. I could instead sample the curve at ratio, but that would change what existing curves mean. The camera FOV, look-at and spline timelines also sample at _time, so they need the same end-check fix for consistency.

There is also no null check on _transform, so an update with a missing owner throws, unlike the other timelines. I will fire terminated and return early, so the cutscene moves on instead of erroring. An empty curve still throws at the keys index. Tests should check that a curve-driven rotation terminates once, around the last key time, whatever interpolatedTime is. They should also check that a timeline with no transform terminates without an exception.